When a range uses a negative step, GetPrevious can move the value above Max and GetNext can move it below Min. Both should stay inside the range. Stepping past either end should clamp to that end, just as it already does for positive steps.

Right now GetPrevious clamps only against Min: if the computed value falls below Min, it returns Min. GetNext clamps only against Max. That fits a positive step, where moving back goes down and moving forward goes up. With a signed range and a negative step the directions reverse. GetPrevious then climbs toward Max and GetNext drops toward Min, and neither method checks the end it is actually moving toward, so the value leaves the range. The comment above the clamp also describes only the one-sided behaviour.

The fix I'm choosing is to clamp at both ends in each method: GetPrevious also caps at Max, and GetNext also floors at Min. I'm not branching on the sign of the step, because checking both bounds doesn't depend on the step and changes nothing for positive steps. I'll update the comment to explain why the negative-step case needs this. Tests should cover a negative step past Max in GetPrevious, past Min in GetNext, and positive steps that still clamp as they do now.